Two things go wrong today. A key import file that carries Projectname and Keytype columns gets its values shifted: the header skips those columns, but every data row still holds them, so values land under the wrong fields. The page's project and key type should apply, and the other columns should import correctly. Also, after sorting or paging the activation report, the export and PDF still take the rows from before. They should take the rows the grid now shows.

In the import, the first CSV line builds Fields and the column list. It skips any header named projectname or keytype (case-insensitively) and then appends Projectname and KeyType itself, filled from the page selection. Each data row is still split on ';' and used in full, so every value after a skipped column moves one field over for each skipped column before it. In a file shaped like Projectname;ModuleID;Keytype;Entrykey, the project name would fill ModuleID. I will record each skipped header index in a Dropped list. For every data row, I remove those positions from a copy of the split values before the existing loop runs. I remove them from the highest index down so the earlier indexes stay valid, and I skip any index at or beyond the row's length so a short line does not throw.

On the report page, a postback fills dgReport in Page_Load. Sorting and paging events run after that and fill the grid again, so lpwebfrontend.dsReport, which export and PDF read, probably still holds the earlier rows. I could set dsReport in each sort and page handler, but one PreRender handler set next to the fill is simpler. It runs after every event handler, so it covers paging and sorting without touching either path.

The tests need to pin both fixes down. The import test feeds the four-column file with OtherProject and a key type text. It then expects a summary of one entry and a row IMP-3 with ModuleID M3, Projectname DemoProject and Keytype 2. The export test posts the report grid's sort link before it opens the export, which sends the export through the refilled data.